Two local variable names in this editor code read badly. One is called pngPath but holds the path to a .bmp selection icon. The other, ModDirTemp, is capitalised like a field or type even though it is a local. Rename both so they describe what they hold and follow local naming style. Behaviour must not change.

In the fallback icon block, components without a picture load Pictures/Effects/Icons_Selection.bmp, scale it to 32x32 and add it so the icon indexes stay aligned. The variable holding that path is named pngPath, which misleads anyone reading it: it is a bitmap, not a PNG. I'll call it iconPath, which stays accurate whatever format the file is. In the stock-read block, ModDir is saved to a local, pointed at SE5InstallDir for Component.ReadFile, then restored. The local ModDirTemp uses PascalCase, so it looks like a member. savedModDir follows camelCase and says exactly what it is for.

This is a pure rename inside two method bodies, so nothing outside the file should depend on either name. I have to keep the save, read and restore sequence exactly as it is, because the existing comment warns that reordering it or returning early would leave ModDir pointing at the install directory. No new test is needed beyond confirming that the file builds and that ModDir is still restored after the stock read.